PriorityState enums carry many alias names (Navigation, OBJECT, PLAYER, Override, AbleCoResist, Resist, DENY and others) that map onto a few real values. Callers choose by alias, which hides the behaviour they actually get. The aliases should go, and every caller should state the real value.

In the RTS camera's OnEnable, _canControl is built with Layer.Navigation, SameLevelAlreadyHere.Override, HigherLevelAlreadyHere.AbleCoResist and HigherLevelComming.Resist. Per the enum definitions, those resolve to Control, Launch, Wait and Stay. The other navigation cameras and controllers use the same kinds of aliases: TakeFocus, DENY, UseStackface, ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER, PLAYER and OBJECT. With so many names per value it is easy to misread what a state does. For example, "Resist" reads like a distinct strategy, but it is just Stay.

I'm removing the aliases from the PriorityState enums and making each caller name the value the alias resolved to. That way the behaviour of every caller stays exactly the same. For the RTS camera that means Control, Launch, Wait and Stay. I'm not choosing new semantics; that would be a behaviour change and belongs in separate work.

Because the aliases disappear, every remaining use has to be rewritten, or it won't compile. That covers the orbit, first-person and third-person cameras, the walk, transition and touchpad controllers, and probably other files. A test should check that the RTS camera still resolves to Control, Launch, Wait and Stay with priority 9. It should also check that a state arriving at a higher level leaves it in Stay behaviour, not hidden.